In the table-balancing code that closes tables, the local names make it hard to follow what is merged. The table being emptied is called `small` even though it is picked for being the highest-numbered table, not the smallest. The list of tables that can receive a player is called `candidate` in the singular. Readers can wrongly assume the loop closes the table with the fewest players. Please rename these so the code says what it does, without changing any behaviour.

The merge loop takes `workingCopies[^1]`, the last table in the working list. It checks whether the remaining tables' `MaxSeats` can hold everyone and, if they can, moves each occupied seat of that table to a target chosen by `PickByOccupancy`. It then records the table in `closed` and removes it. The comment above the loop already says it closes the highest-numbered tables first. Yet the variable is named `small`, which suggests a choice by occupancy that never happens. I'll rename it `lastTable`, because that matches how it is picked. `lastTable` also doesn't depend on the list's sort order, which is set elsewhere and which I haven't rechecked here. `candidate` holds a list of every other table with `FreeSeats > 0`, so it becomes `candidates`.

I'm not touching the logic: the capacity check, the seat snapshot taken with `ToList()`, the empty-list guard, the random free-seat choice with `_rng`, and the `MovePlayer` call all stay as they are. Only the names passed to them change. Sibling files are getting the same kind of clean-up, with clearer local names in the results and mystery bounty calculations, so this fits with that work.

Since this is a pure rename, no new test is required. Existing balancing tests should still pass unchanged, in particular the ones that check that the highest-numbered table closes and that its players land in free seats elsewhere. If none exists, a test that checks the closed table ids and the move list for a known seed would be a useful guard.